The shared text helpers that the JSON and XML stream readers and the response parser lean on have meaningless names, such as JsonText.XO, JsonText.wH, JsonText.HO and StringHelper.D. Every call site reads like a puzzle: you cannot tell whether a line checks for an empty string, matches a wildcard path, trims a token or cuts a substring without opening the helper. This slows review and makes mistakes in the path-matching logic easy to miss. The helpers should have names that say what they do, everywhere they are called, with no change in behaviour.

Today the row-building code in this file calls into JsonText and StringHelper through names that carry no meaning. JsonText.XO guards almost every branch: the token text b, lastKeyPath, arrayColumn and namePrefix all go through it. From how it is used, it is probably a null-or-empty test. JsonText.wH compares a configured key such as rowTarget.o() or arrayColumn against a path, sometimes with the "/" + JsonStreamState.x placeholder added, so it is probably a pattern match. JsonText.HO(b, true) handles kind-2 token values, and StringHelper.D cuts previousPath back to its last '/'. The logic itself is fine. It is just very hard to read.

The problem is only one of naming, so the fix is a rename and nothing more. I want each helper to say what it does: IsNullOrEmpty, MatchesPattern, Trim, and a Substring overload family for StringHelper.D and StringHelper.o. In the other files I also want Replace, Split, FromInt and GetString for tH, tO, Xe and v. I could add wrappers with good names and leave the old methods in place, but then the project would have two names for each operation and the opaque ones would creep back in. A straight rename, with every caller updated, keeps one vocabulary.

The Substring merge needs the most care. D takes three arguments and o takes two, so making them overloads of one name is fine as long as each keeps its own meaning. The third argument to D looks like an end index: LastIndexOf('/'), at + atat, Length - 1. At every call I can see, the start is 0, so an end index and a length give the same result there. But D must keep whatever it does now. It must not quietly take on the built-in string.Substring's length meaning, which would break any caller that passes a start other than 0. I also need to check that names like Trim, Replace and Split do not clash with members JsonText already has, and that no overload becomes ambiguous at any call site.

Comments have to move with the code. The comment on the token-kind branch names JsonText.HO. The summary on the key-mapping method says a path is matched "under JsonText.wH". Both should use the new names, or they will point at methods that no longer exist. Other odd names in this file, such as tokenStack.t(), rowTarget.u() and contextStack.j(), are outside this rename, and I am leaving them for now to keep the change narrow.

Callers reach well beyond this file: the XML stream reader, the array-index writer, ResponseParser and probably more. The compiler will catch any call site I miss. It will not catch reflection or names held in strings, so I should search for the old identifiers as text before I finish.

Behaviour must not change, so the tests should pin down what the helpers do now rather than what their new names suggest. IsNullOrEmpty should treat null and "" the same, as the XO checks do now. Substring with three arguments should be checked with a start other than 0, to fix the end-index meaning. MatchesPattern should be checked against a key ending in the JsonStreamState.x placeholder. Split with its boolean flag should be checked on a content type like "application/json; charset=iso-8859-1", where the parsed charset should come out as "iso-8859-1". The existing JSON row tests, including array-column mode and lower-case columns, should still pass as they do now.